The lookup of backup file GUID names by virus names and computer IDs returns wrong results. Both lists are collapsed into a single parameter each, so matching only works, if at all, when exactly one virus and one computer are given. It should return every distinct GUID filename whose virus is in the given list and whose computer is in the given list.

Right now GetGUIDFileByVirusComputer builds its SQL with "Virus in ?" and "Computer_Idn in ?". It passes one string made by joining the virus names with "', '" and another made by joining the IDs with commas. A bound parameter is a single value, not a list, so the database compares each row against that whole joined string. The quote separators become literal characters. The string.Format call around the SQL also does nothing, since it has no placeholders and gets an empty argument array. With several viruses or computers, nothing sensible matches.

I'll write one "?" per element into the IN list and append each value to a shared parameter list in order. Virus marks come first, then computer marks, so the order matches the positional placeholders. A small helper that takes an IEnumerable handles both the string array and the int array. An empty array would produce "in ()", which is probably a syntax error, so I need to check how callers behave there. A test should pass two viruses and two computer IDs and confirm that rows matching any of the combinations come back.